The texture source code in this area is hard to read and review. Parameters and locals across the base texture class and its subclasses carry single-letter names like a, b, x and y. These names say nothing about what they hold: a render context, a colour mapping, an inversion channel mask, or swizzle channel indices. Anyone changing or debugging this code has to trace every call to work out what each value means. I want descriptive names throughout these classes, with behaviour, public signatures' types and results left exactly as they are, so the code explains itself.

In TextureSource, almost every parameter and local is a single letter. Create takes a RenderContext called a and builds a SampleLevel called b. It allocates through the device's BufferFactory and disposes the level in a finally block. GetChild forwards an int a to WithInversion. That method masks the value with 15 and returns the source unchanged when the result is zero. Resolve passes a ColorMapping a to Render. Render calls Enter on the node, sizes a SignedIntRaster from Width4 and Height4, sets its ColorMap and reads every pixel through a cursor. SwizzleChannels forwards four ints to Swizzle. Swizzle returns the source for the identity order 1, 2, 3, 4 and otherwise wraps it in a ChannelRemapTexture. The logic is sound. The names just hide what the values mean.

The fix is to rename each parameter and local after its role. In Create, the context becomes context and the level becomes level. The GetChild argument becomes channels, since WithInversion treats it as a channel mask. The ColorMapping becomes mapping. In Render, the local buffer becomes pixels and the result becomes raster. The SwizzleChannels arguments become red, green, blue and alpha. Swizzle itself already has x, y, z and w with defaults of 1 to 4, and those read acceptably as component positions, so I only rename its node parameter to source. I do not restructure anything or extract helpers. A pure rename keeps the review trivial and carries no risk of changing behaviour.

The subclasses need the same treatment, or the overrides disagree with the base. RenderTargetTexture overrides Create and Resolve and ImageTexture overrides Resolve, so their parameters get matching names. Their constructors and locals should be named after the fields they fill. Where a constructor parameter shares a field's name, such as target in RenderTargetTexture or red in ChannelRemapTexture, the assignments must use "this." so a field is not assigned to itself. The hash computations in those constructors must keep mixing the same values in the same order. ChannelRemapTexture.Pack deserves care: its six arguments are the red, green, blue, alpha and luma values plus a selector. Each switch case must still return the same value after the rename, including the inverted 65535-minus cases.

Renaming parameters on public virtual methods has one real risk in C#: a caller using named arguments would break. Named arguments that disagree with the base declaration also get confusing. I still need to search the project for calls such as GetChild(a: …) or Swizzle(a: …) and update them. Other TextureSource subclasses outside these files probably need the same renames to stay consistent.

Behaviour must not move, so tests should pin the current results. WithInversion should return the same instance for 0 and 16 and wrap the source for a value like 1. Swizzle should return the source for 1, 2, 3, 4 and a ChannelRemapTexture otherwise. Render should set ColorMap to the given mapping and size the raster from Width4 and Height4. Equal ChannelRemapTexture instances should still hash and compare alike. Pack should still map each selector from -4 through 5 to the same channel.